If the game is killed or crashes while saving, the save file can be left empty or truncated, and the player loses their progress. When a corrupt file later fails to load, the error is silently swallowed, which makes the problem hard to diagnose. Saves should never leave a broken file behind, and load failures should be reported.

Right now `SaveObject` deletes the existing file and then opens a fresh one with `File.OpenWrite` and serializes into it. Between the delete and the end of `WriteObject` there is a window where the only copy of the save is missing or half-written, so an interruption at that point destroys the player's data. On the load side, a bare `catch` returns `default(T)` and discards the exception, so a corrupt file looks just like a missing one.

I'll serialize into a `path + ".tmp"` file with `File.Create`, which also truncates any stale temp file left from an earlier failed attempt. Only after that stream is closed do I swap it in. I use `File.Replace` when the target exists and `File.Move` when it doesn't, because `Replace` requires an existing destination. The success log moves after the swap so it only reports finished saves. The load keeps returning default but now calls `Debug.LogException`. `PlayerSaveBehaviour.SaveLocal` has the same write-in-place problem and gets the same temp-then-swap treatment. A test should check that an existing save survives a failed serialization, and that the first save works when no file exists yet.